The ordering optimizer that rewrites query operator trees uses local names that say nothing about what they hold. In VisitSetOperator, VisitSingleSource, VisitOrdering and the selection handling, the rewritten inputs are called newP, newQ, newF and op2. A reader has to trace each assignment to learn that these are the rewritten left and right inputs, the rewritten source, or the input cast to a where node. The same kind of opaque naming shows up in neighbouring view and index-query code. I want names that describe each value's role, with no change in behaviour, so the rewrite rules are easier to review and maintain.

Today the optimizer visits an operator's children with the orderIsRemoved flag, then compares each result by reference with the original child. If nothing changed, it returns null or falls through to the default visit. If something changed, it clones the operator over the new children. The variables carrying these rewritten children are newP and newQ in the set-operator path, and newF in the single-source path, the ordering path and the unordered-selection path. In the grouping path, the value cast from `ordered` to IWhereNode is called op2. None of these names says left, right, source or selection, and the comments around them already speak in those terms. The comments say, for example, "moves the parent below its rewritten child" and "passes the ordered prefix ... down into an ordered selection". So the code and its explanation do not match.

I will rename in place: newLeft and newRight for the two sides of a binary node, newSource for any rewritten single input, and selection for the where node. I am renaming rather than restructuring the methods because the logic itself is fine. It includes the identity check that detects whether PredicatePushdown did anything, dropping the sort when order is ignored, collapsing a sort over a sort, and passing down the ordered key prefix taken with TakeWhile until the first Unordered key. Changing any of that would mix a behavioural change into what should be a purely readable edit. I also considered naming newSource after op.Entries, for example newEntries. But "source" matches the ISingleSourceNode abstraction and the pushdown comment, so it reads better.

Each rename is scoped to a single method, so there are no collisions. I do need to check that no method already has a local called newSource or selection. In the where-node branch, op is reassigned from op.Clone(newSource) as IWhereNode and then passed to VisitSingleSource. That flow stays exactly as it is, and only the local name changes. The reference comparisons (newLeft != op.Left and the others) keep their identity semantics.

The same cleanup applies in related files. In UnaryView, viewTypeed_ becomes typedView, and the ValidateAnyway parameter becomes suppressItemValidation. The parameter needs a look at its overrides and callers so the name stays consistent across the hierarchy, although parameter names in C# overrides do not have to match. In NodeViewBase, a becomes parent or change, and b and x become nodeChange. AssignOrdinal's misspelled orginalOrdinal becomes ordinal, and I should check the overrides of that method too. In IndexedContainsQuery, the Visit overloads get their parameter renamed to other. Any caller that uses named arguments would break, so I will search for those.

No test should change behaviour. The existing optimizer tests are what should pin this down. They should cover a union whose sides are both unchanged (returns null) and one side rewritten (clone). They should cover a sort under a caller that ignores order (the sort vanishes), a sort directly over a sort (the inner one is skipped), and a grouping over an ordered selection, where keys like a asc, b desc, c unordered should yield the order a asc, b desc. If all of these pass unchanged, the renames are safe.